This part of the Parameters class pulls in namespaces the project no longer references, such as WIDCOMM.BLUETOOTH, ProsOs.Gsm, MwGraph and a Resources namespace, so it probably fails to build. It should compile against only the libraries the project now uses, with no change in behaviour.

The file opens with using directives for MwGraph, Pue7.CalculationModule, ProsOs.Gsm, WIDCOMM.BLUETOOTH and Resources, plus a DeviceID alias pointing at Pue7.MultiDeviceCommunication.DeviceID. The alias probably exists only because WIDCOMM.BLUETOOTH brings in a second DeviceID. If I drop WIDCOMM, that clash goes away, and DeviceID should resolve through the remaining Pue7.MultiDeviceCommunication using. The alias then adds nothing, so I drop it too. I still need to confirm that no other imported namespace exposes a DeviceID. Resource access seems to be moving to ResourcesDLL.Properties.Resources, which the new Pue7Util uses. So the bare Resources import probably has to go, and any resource lookups in this part of the class need a check.

I am only trimming imports rather than rewriting the class. I keep System, the WinForms and drawing namespaces, InTheHand.Net.Bluetooth, Pue7.DataBase and Pue7.MultiDeviceCommunication, because the parameter preparation code probably still uses them. The other partial files of Parameters need the same check. The test is a clean build with unchanged parameter behaviour.